STShowCommand still routes through the old window-manager singleton and the old debug logger, while the rest of the project is moving to one shared window manager and one logging entry point. Its video playback and its missing-script warning should go through those shared facilities so the project builds and behaves consistently.

Right now, in the kVideo branch, STShowCommand looks up the "MovieWindow" through UIWindowManager.Singleton, builds a queue of CriMovieManager.CriMoviePeram with 3-second fades through opaque black, and hands it off. When there is no dataScriptName it warns via DebugLog.WarningMsg. Other classes such as CriMovieManager and EpisodeEndWindow are switching from WindowManager and DebugLog to T_E7B3064D.Singleton and _1A25B0A83.T_EF48DC26. CriMovieManager is also dropping its DebugTools using, so the old logger is probably on its way out and this file would stop compiling if left alone.

I'll swap just those two references and leave the movie parameters, the window name and the warning text as they are. The names of the replacement types are unclear, but they are what every other caller now uses, so matching them is better than adding a local shim. I still need to check that T_E7B3064D exposes the generic GetWindow<MovieWindow>(string), and to search for any other UIWindowManager or DebugLog callers. A test should confirm that a video story item still finds MovieWindow and queues the clip with 3-second fades, and that an empty dataScriptName still logs the same warning.